Event IDs that go through the root event dispatcher are declared in several unrelated enums today. This file alone draws on GlobalEvent, and other code uses FGameEventIDs, RootEvents, EEvent, EUIEvent, JalvoLiaEvent, USR_MISC_SYSTEM_MESSAGE_TYPE and a nested key enum on FEventDispatcher. Since everything is cast to uint for one dispatcher, nothing stops two enums from handing out the same number, and finding what an event is called or who fires it means searching several places. The bounty manager and its peers should take their event IDs from a single shared definition, with the same events fired at the same points as now.

In the bounty manager, every event goes through FGameRoot.rootEventDispatcher with an ID cast to uint from GlobalEvent. The bounty config handler fires BOUNTY_CFG_LIST_UPDATE synchronously. The detail handler fires BOUNTY_DETAIL_LIST_UPDATE synchronously. The result handler fires BOUNTY_DETAIL_LIST_UPDATE and then BOUNTY_RESULT_UPDATE, and a comment in the code depends on that order. The test handler fires BOUNTY_TEST_UPDATE. The cancel-match handler fires MATCH_GAVE_UP asynchronously on both the error path and the normal path. The trouble is not in this logic. The trouble is that these IDs share the dispatcher's uint key space with IDs from many other enums, so overlapping values cannot be seen and nothing guards against them.

My plan is to move the bounty IDs onto FEventDefine, which is the shared event definition the other call sites are also being moved to. I am choosing a real single source of truth rather than per-enum numeric ranges or offsets. Ranges would keep the scattered enums and only push the collision risk somewhere else. I will change only the qualifier and leave the names as they are (BOUNTY_*, MATCH_GAVE_UP). That keeps each call site a one-token edit, and listeners that compare keys still read the same way.

FEventDefine has to declare every member this file uses, and each value must be distinct across everything merged into it. Any listener that attaches for these keys (bounty UI, match UI for MATCH_GAVE_UP) has to be switched in the same pass. If I miss one, it probably still compiles as long as the old enum exists, but it listens on a number that may no longer match what is fired. That mismatch makes retiring GlobalEvent, or checking that nothing still references it, worth doing afterwards.

Several things must stay exactly as they are: the synchronous versus asynchronous choice for each call, the null and zero arguments, the detail-before-result order, and the handlers returning false, including on success. A test should register a listener on the FEventDefine keys, drive each handler, and assert that the expected event arrives with the same sync or async timing. For the result handler, it should assert that the detail update arrives before the result update. It should also check that FEventDefine contains no duplicate values.